In OrthogonalLayout2, the temporary edge map that holds label data is only disposed after layout when no label data provider was present. When one is present, the map stays attached to the graph. This leaks a map on every run with labels. It should be released in every case once layout finishes.

At the end of the layout, the cleanup removes the edge descriptor provider and BoxAssignmentStage.nodeDpKey_0. It then calls DisposeEdgeMap on edgeMap2, but only when dataProvider2 is null. The comment there says that with a label provider, the labels stay with the graph. That does not hold up: edgeMap2 is a map this stage created. Anything a caller still needs probably comes through dataProvider2, not through the map. So skipping the dispose just leaves an allocated map on layoutGraph each time labels are present.

I'll make the dispose unconditional and update the comment to match. Before doing that, I still need to check that nothing registered under a provider key points at edgeMap2 when a label provider exists. If something does, it must be removed first so no stale reference is left behind. Disposal has to stay before the edgeLabelOrientationSupport reset. A test should run the layout with and without an edge label provider, then confirm no leftover edge maps and that the labels are still placed correctly.